In the image catalog item loader, the local variables that hold each link's file path and size have misleading names. The "i" prefix elsewhere in the method marks engine interfaces (iLink, iTree, iImageInfo), yet it is also put on a plain string path and on the size values. One of the size values is suffixed "UL" even though it is a signed long. This makes the loop hard to read and easy to misuse. The wanted outcome is clear, conventional names for these locals with no change in behaviour.

The loop fetches each link from iLinks. It reads its path into iFileName through get_FileName and gets an IImageInfo. When that info is available, it looks the path up in iTree with FieldType.ftFileName to find a display name, falling back to Path.GetFileName. It also fills iFileSize with the formatted size from EngineHelper.GetFileSizeString and iFileSizeUL with the raw iImageInfo.FileSize. All of these then go into the object initializer as Name, Size, nSize and ImagePath. The trouble is only in the naming. iFileName and iFileSize look like interface references next to iLink and iTree. iFileSizeUL suggests an unsigned long while the declared type is long. It also isn't obvious which of the two size variables is the text and which is the number.

I'm renaming iFileName to fileName, iFileSizeUL to fileSize, and iFileSize to fileSizeText. That way the numeric value gets the plain name and the formatted string is marked as text. I considered renaming the model properties too (Size, nSize, dLMT and so on), since they carry the same odd style. Those are probably bound or used in other files, though, so touching them would spread far beyond this loop. I'm keeping to locals in this method. lastMountDate and lastMountTime already read fine, so they stay as they are.

This is a pure rename inside one method, so every use has to follow: the get_FileName out argument, the FindItem call, the Path.GetFileName fallback, the two size assignments and the three initializer fields. The compiler will catch any use I miss. Nothing outside the method depends on these locals. A test doesn't need to pin new behaviour. An existing or simple check that a catalogued link still gets its tree name, path and both size values is enough to confirm nothing shifted.